Several test fixtures repeat the same check-and-insert step to make sure the database has at least one venue before they seed their own data. This should be one shared step, so that every fixture prepares the venue the same way and a change only has to be made in one place.

Today the setup method in the channel tests and the one in the POS tests each query `SdVenue` through `Db.Rows`. If the table is empty, they insert a 'Test Venue' row with `Db.Execute`. Both setups then go on to seed users, product types and products. The copies are identical. They will drift if one gets edited, and other fixtures probably carry the same block. I will put it on the shared `Db` helper class as `EnsureVenue`, a method that keeps the same query and insert, and have each fixture call it.

Other options would be to seed a venue in a global setup, or to always insert one. Always inserting would break fixtures that run after a venue already exists. A global setup would change the order things happen in. A helper keeps the behaviour exactly as it is: the venue is created only when the table has none, so a second fixture in the same run reuses the first one's venue.

The rest of the project still needs a search for any remaining copies of this block. A check worth pinning down is that running two fixtures in a row leaves exactly one row in `SdVenue`.